In EaterBoss, the private method that cancels a player's drain is called StopAsync. That name suggests an asynchronous stop routine, not cancelling the health drain on an eaten player. Give it a name that says what it does, so anyone reading the un-eat paths understands them at a glance.

StopAsync takes a Player and looks up a CancellationTokenSource in _drainTasks. If no entry is found it returns early, so it cancels nothing for that player. Otherwise it cancels the drain running for that player. The method is not async, and "Async" says nothing about draining. So at its call sites, the server-only branch that follows removing the AttackSpeed modifier and SetPlayerUnEaten, it reads like a generic stop. I am renaming it StopDrain to match the _drainTasks dictionary it works on. That fits better than something tied to eating, because eating and un-eating are handled by other methods such as ClientSetPlayerUnEaten and RpcSetPlayerUnEaten.

This is only a rename. The body and the early return stay the same, and the method is private. The two call sites in this class need updating: the NetworkServer.active branch and SetPlayerUnEaten. A project-wide search for StopAsync is worth a quick check in case something reaches it by name through reflection. There is no behaviour to test beyond it compiling and un-eat still cancelling the drain.